When a range item's view model is created with range enabled, its cursor still starts as an arrow. It only turns into a hand after RangeEnabled is set again later. An enabled range should show the hand cursor from the start, so that it looks clickable as soon as it appears.

The constructor writes the backing fields directly, m_bRangeChecked and m_bRangeEnabled, so it raises no PropertyChanged. It also sets m_RangeCursor to Cursors.Arrow regardless of bRangeEnabled. The RangeEnabled setter is what switches the cursor to Hand when the range is enabled, but the constructor never goes through it. So an item created enabled shows an Arrow until something assigns RangeEnabled again. I could route the constructor through the property setter instead, but that would fire notifications during construction, and the existing comment says the constructor raises no PropertyChanged.

The smaller fix keeps the field assignments and derives the initial cursor from m_bRangeEnabled: Hand when enabled, Arrow otherwise. That mirrors what the setter does. I'll reword the comment to match. A test should build one instance with bRangeEnabled true and expect Hand, and one with it false and expect Arrow. It should also check that the constructor raises no PropertyChanged.